The total-matching helpers in InvoiceLines are hard to follow and maintain. They take their state through unclear by-ref structs (`ft`, `fr`) instead of plain values, and amount entries built from totals carry no raw text, so later checks cannot tell how a total was written. The matching logic should read plainly in the method that uses it, with identical acceptance rules, and total entries should keep their original text.

Right now `TryComputeTotal` and `HasExactItemPick` are private static methods that read `total`, `docCur` and `target` through a `ref InvoiceLines.ft`. `AddTotalFromAmount` reaches its list through `ref InvoiceLines.fr`. All of this is state the calling method already holds. I will make the two checks local functions, `TryExactPicks` and `ComboKeepsTotal`, at the end of that method so they capture `total`, `docCur` and `target` directly. `AddTotalFromAmount` will take a `List<decimal>`. I prefer this to tidying up the structs, because the structs only exist to carry locals across the method boundary. I will keep the rules exactly as they are. A total counts when it is near the ledger after `AmountToTlFactor`. For a foreign document it also counts when the raw foreign amount matches, or when, after a real conversion (factor above 1.001), it falls within the larger of 1 or 1.5% of the target. A combo keeps the total only when it is exact, has at least one line, is more than 0.05 below the total, and is not a list price of it.

In the loop that adds total amounts I will also set `Raw = t.Text`, so a total keeps the text it was read from. Raw-text helpers such as the USD-fragment check can then work on totals too. Every call site of the old helpers still needs to be updated. Tests should pin the boundaries of each acceptance path: the 1.5% tolerance only for foreign documents with a factor above 1.001, and the 0.05 margin in the combo check. They should also confirm that total entries now carry their raw text.